The translation lookup on the localization class, which every dialog uses to fetch its user-facing text, has a name that says nothing about what it does. In this source picker it labels the folder, search, suggested, random and recent radio buttons, the search placeholder, the refresh button and the hint text. The same call appears in many other files. Anyone reading or adding UI code has to guess that this call returns localized text. The lookup should have a plain, descriptive name everywhere it is called, and every screen should show exactly the same strings as before.

Right now every user-visible string in this dialog goes through `___xxx_x_xxxx_x____x___x._xx_xx_xxx_x___x_xxxx___`. It takes a key built by `Decode(...)`, a `default` argument and `false`. The five radio buttons in the source group get their labels this way, with `recentRadio` also made insensitive when `recentPapers.Count` is zero. So do the `searchEntry` placeholder property and the `refreshButton` caption. In the method that reacts to the active radio, the four branches set `hintLabel.Text` through the same call before moving focus and setting `currentSource`. The method works. The problem is only that its name is unreadable, which makes the most common call in the UI layer the hardest one to recognise.

I want to rename the method to `GetText`. That matches the usual gettext convention, and anyone touching localization will recognise it at once. I am choosing a straight rename over a wrapper. A new, well-named method that forwards to the old one would leave two names for one operation, and new code would drift between them. A rename keeps one entry point and one meaning.

The rename has to reach every caller, not just this file. Other dialogs call the lookup the same way. The theme save flow builds its "save as new" choice, its question text and its `string.Format` template through it. The tooltip, menu item and slider labels in the flag/target popup use it. The sync export code calls a form that takes a string array of substitution values instead of the `default, false` pair. So there is probably more than one overload: at least one that takes a default and a flag, and one that takes format arguments. Every overload needs the same new name, or callers of one form will stop compiling. There are further files beyond these, so I will rely on the compiler to find every stale reference rather than trust a text search alone. I also still need to check whether anything refers to the method by name as a string, such as reflection, so the compiler would not catch it.

None of the arguments change. Each call keeps the same `Decode`/`DecodeString`/`Unscramble` expression and the same remaining arguments: the `default` or `0` second argument and `false` flag, or the substitution array. The keys stay exactly as they are; I am not touching their contents. One edge case deserves a glance: the search-mode hint and the clear menu item in the flag/target popup pass a key produced from two empty inputs. Whatever the lookup returns for that today, it will return after the rename too, because the body does not change.

Apart from the name, the surrounding code stays as it is. The `Group = sourceGroup` assignments, the `Sensitive` condition on `recentRadio`, the `RefreshPapers` subscription on the search entry, `OnRefreshClicked`, and the focus and `currentSource` handling in each branch all stay. Keeping the change strictly mechanical means any difference in behaviour afterwards would point to a missed call site, not to a change in logic.

For verification, the main check is that the whole solution builds with no references to the old name left. Beyond that, a test should confirm the visible text does not change. Open this dialog and check that each radio label, the search placeholder, the refresh caption and each of the four hint texts match what the lookup returned before. The overload that takes format arguments should be checked the same way, to confirm the substituted count still appears in the sync progress message.